The master volume set in the settings dialog cannot be checked from a player run. Today a test has to reach into TitleSceneController's private mixer field through reflection. The player's "show" output should report the mixer's MasterVolume in dB, so a scripted run can confirm the setting carries over to the title scene.

Right now TitleScene.Build creates a new AudioMixer named "MasterMixer" inline each time it wires the "mixer" field of the title controller. Nothing outside the scene holds a reference to it. So Player.Show cannot print its volume, and the settings test falls back to reflection on a private field. I want a single mixer per run, held on TitleScene and created in the Player's reset path next to PlayerHost.Reset. Each build of the title scene then hands the controller that same object, and Show can call GetFloat("MasterVolume") on it.

Show prints a line only when GetFloat succeeds, so a mixer with no value set prints nothing. The value is formatted with an explicit sign and one decimal, e.g. "+10.0 dB". With the reflection gone, the test can drop its System.Reflection, Audio and UI usings. It should also set the slider through real drags instead of assigning its value directly, which means the bgmSlider in Dialogs needs a position and size. The test pins down 0.25 after a partial drag, +10.0 dB after returning to the title scene, and the slider reading 1.00 when the dialog is opened again.